Autocomplete and prefix queries do not work on the field that the index builder maps under `name`. That field is analyzed only with the language text analyzer and search analyzer, so partial words typed by users do not match. The field needs a subfield that matches on word prefixes, built the same way the index builds its other autocomplete-style fields, so search-as-you-type returns results.

Today the builder sets `indexProperties[name]` to `ParentTypeObject(textAnalyzer, searchAnalyzer)` and gives it no multi-fields. The short description field gets the same analyzer pair, and the material field gets its own parts analyzers. Because of this, a query on the name field only sees whole tokens from the text analyzer, and prefix matching has nothing to hit. I don't want to change the main analyzer of `name`. That would alter relevance for ordinary full-text search. I'd rather attach a "fields" entry holding an `IndexFields.SubAutocomplete` subfield. It uses `ParentTypeObject` with the "zendatra_word_prefix" index analyzer and the "zendatra_word" search analyzer, so prefixes are indexed but the query text is not itself split into prefixes.

I still need to confirm that both analyzers are defined in the index settings. If they are not, index creation will fail. Existing indices probably need a reindex to pick up the new subfield. Queries also have to target the `name` subfield to use it. A test should assert that the generated mapping for `name` contains that subfield with the exact analyzer pair, and that the parent analyzers are unchanged.